The request message in the ZalvoLio.Protocol.Venus namespace that carries reserved_buf, tag_name, begin_idx, num, sort_type and sex_filter can be filled in but never read back. Its properties only accept values. Its "…Specified" flags do nothing and cannot be queried. Its protobuf extension support is incomplete, so unknown fields from newer peers are not kept. As a result, the serializer and calling code cannot see what was set, and an explicit zero cannot be told apart from an absent field. Every field should round-trip, with optional-field presence reported correctly. The sibling protocol classes need the same fix.

Today every data property on this message has only a setter that writes a private backing field. The value-type fields (_begin_idx, _num, _sort_type, _sex_filter) are nullable, and _reserved_buf and _tag_name are references, so the class is already built to track presence. Nothing exposes that state, though. There are no getters. Each reserved_bufSpecified, tag_nameSpecified, begin_idxSpecified, numSpecified, sort_typeSpecified and sex_filterSpecified property has an empty setter and no getter. protobuf-net needs to read a member in order to serialize it and to ask the Specified member whether to emit the field. So a populated request probably goes out empty or fails at model build. The class also keeps an extensionObject for IExtensible but never implements GetExtensionObject, so that still needs a look for how it compiles at all.

The fix is to give each property a getter. For the value types, the getter returns the nullable field or default(int) when it is null, so callers keep a plain int API. The setters stay as they are. Each Specified getter reports whether its backing field is non-null. Each Specified setter changes the field only when the requested state differs from the current one. Setting it to false clears the field to null. Setting it to true on a null value field stores the property's current value, which is the default 0, so the field becomes present with zero. I also add the explicit IExtensible.GetExtensionObject that forwards to Extensible.GetExtensionObject with the extensionObject field, so unknown fields survive a decode/encode cycle.

I could instead switch to non-nullable fields with DefaultValue, as one of the Cupid request classes does. That would throw away the presence information this file already models. An explicitly sent zero would then look the same as an omitted field, which matters for things like begin_idx and sort_type. Keeping the nullable fields and the Specified pattern preserves the wire semantics the declarations already imply. It also matches what the other Venus classes in this set are getting.

There is one edge case for the reference fields. Setting reserved_bufSpecified or tag_nameSpecified to true while the field is null leaves it null, because the stored value is the current, null, property value. Presence for those fields is really driven by assigning a value. Setting a Specified flag to the state it already has does nothing, so calling true on an already-set field does not overwrite its value. The same missing-getter and missing-GetExtensionObject pattern appears in other protocol files, under both ZalvoLio.Protocol.Venus and ZalvoLio.Cupid.Protocol. Those get the same treatment, and the remaining classes should be checked for it too.

Tests should cover several cases. A serialize/deserialize round trip should reproduce every field. Unset optional fields should not be written, and their Specified flags should read false after decoding. An explicit zero for begin_idx, num, sort_type or sex_filter should be transmitted, with its Specified flag reading true. Setting a Specified flag to false should clear the value, so the getter returns 0 or null. Finally, a payload with an unknown field number should keep those bytes through deserialize and reserialize via the extension object.